Renaming a level context that isn't the selected one puts the name on the selected tab instead of that context's own tab. Whether a null name becomes "UnsavedLevel" plus the number also depends on the active context. Separately, node navigation history misbehaves: revisiting the next forward node is not recognised, and repeat visits are judged against the wrong entry. Both should follow the context and node actually involved.

The name setter assigns Tool.Text, then checks Editor.Instance.ActiveContext.Tool.Text for null and writes to SceneViewer.currentLevels.SelectedTab.Text. That only works when this context is the active one. Otherwise another tab gets renamed, and the null fallback is decided by the wrong context. I'll test value itself. When it is null I'll set contextName and Tool.Text to "UnsavedLevel" plus Number, and I'll leave the selected tab alone, since Tool.Text already takes the value. I still need to check that Tool really is this context's tab and that nothing else relies on the selected-tab write. A test should rename a background context and confirm that the selected tab's text stays the same.

In the history code, appending is followed by NodeListIndex++, so the current node appears to sit at NodeListIndex - 1 and the forward entry at NodeListIndex. The old code looked at NodeListIndex + 1, one slot too far. Its duplicate check also compared against the last element, when it should compare against the current node. I'll compare against NodeList[NodeListIndex] and NodeList[NodeListIndex - 1]. The second comparison assumes NodeListIndex is at least 1 in that branch, which the earlier branch probably guarantees, but I still need to check. Tests should cover going back and then to the next node, revisiting the current node, and a new jump that clears the forward path.